When a synthe track has more than one clip, playback misbehaves. The text can be hidden and its adopted date and style data wiped on frames where a clip is still active, especially when that clip is not the track's first input. The displayed frame also follows whichever clip is processed last, even one that isn't playing. I want the display reset to happen only when the whole track goes from some weight to none, and the frame to come only from clips that actually have weight.

Right now the mixer loop does two things per input that belong to the frame as a whole. It checks for the drop from `previousWeight > 0` to `totalWeight <= 0` and then hides the binding and resets `m_dateReplacer`, both date refs, both year-only flags and `m_style`. It also assigns `previousWeight = totalWeight` at the end of each iteration. So the check runs against a partial `totalWeight`. If an earlier input has zero weight, `totalWeight` can still be zero there while `previousWeight` holds the last frame's positive value. The reset fires mid-frame even though a later input is active, and adopted data gets cleared and re-adopted over and over. Separately, `m_TrackBinding.currentFrame` is written for every input whatever its weight. An inactive clip processed last overwrites the active clip's time, or forces the frame to 0 when its time is negative.

I'll move the drop check and the `previousWeight` update out of the loop so they run once per frame on the final `totalWeight`. That way the reset fires once, when the track truly goes silent. Inside the loop I'll gate both `currentFrame` branches on `inputWeight > 0f`, so only weighted clips set it. I'm not adding a separate "last active input" tracker, because the weight condition alone is enough. If two clips overlap with positive weight, the later input still wins, and that seems acceptable.

A test should cover a track with two clips where only the second is active: no `Hide` call, data stays adopted, and `currentFrame` tracks the second clip's rounded time. It should also check that moving from an active clip to empty space triggers exactly one reset.